The recents list and the screens around it still refer to the old name for the data layer's success result and to an older localization accessor. Other parts of the project are moving to a single success value and a single string lookup, so these references no longer line up and the code probably does not build. I want every call-history, contact-lookup and delete path here to check results against the success value the data layer now exposes, and to take all display strings from the shared localizer. User-visible behaviour should not change at all.

The recents list loads its call history through a sequence of `Dc` calls: `RecentsSetup`, `RecentCallCreate`, `ContactCreate`, `RecentsGetCall`, and the contact lookups. It compares each result with `DataCommon.DC_RESULT.DC_RESULT_SUCCESS`. Most checks only log on failure. A few of them steer the logic. Contact lookup goes through a fallback chain that tries the raw number, the `MainForm.editCallNumber` form and the `PhoneTransformNumber` form. It then tries the same three forms with "184" prepended and with "186" prepended. Each step runs only while the result is still not success. Display strings come from `AppCommon.Language.getString`: the four placeholders STR_S3_1_8 to STR_S3_1_11 for withheld and unavailable callers, and the default label STR_S3_7_7.

The project is converging on one spelling of the success value and one localizer. The neighbouring files show the target. A contact-add path, a call form and an item control are switching to `DC_RESULT_SUCCESSFUL`, `LogArchive.Localizer` and `fa.Program.GetMainForm()`. They are dropping `SUCCESS`, `MultiLanguage.getInstance()`, `AppCommon.Language` and `GlobalVariable`. This file still uses the old names, so it probably fails to compile once the enum and the accessor settle.

I could keep the old names alive with an alias enum member or a forwarding `AppCommon.Language` shim. That would leave two names for one meaning, and the inconsistency would come back. A straight rename is purely mechanical and changes no logic. Every `!=` stays `!=` and every `==` stays `==`, so the fallback chain, the early return in the click handler and the delete-by-index loops behave exactly as before. I am not touching the odd bits, such as the doubled semicolons and the `number1183` name. Tidying them here would blur a rename into a refactor.

The part that needs care is the placeholder strings, which are used in three places. `setResents` writes them into `number`. The click handler returns early when `Number` equals one of them. The display code skips `PhoneTransformNumber` for them. All three must use the same accessor. If one stayed on a different lookup that returns other text, the equality would fail. A withheld caller would then open a detail view, or placeholder text would be sent to the number transform. So every `getString` call in the file moves to `LogArchive.Localizer` together. The success checks have a similar trap. A `==` test on the contact-found branch, or on the `PhoneTransformNumber` branch, that still used the old name would silently stop filling the name, image and label. Every comparison has to move, not just the logging ones.

Beyond this file, the contact-add path, the call form and the item control need the same treatment. The item control also changes its field type from `EachRecents` to `RecentsItem`, so anything that passes that field probably needs a look. Any remaining uses of `GlobalVariable.GetInstance().GetMainForm()`, `MultiLanguage` or the bare `DC_RESULT.SUCCESS` across the project still need a search.

For testing, a clean build is the first gate. After that, I want to pin down four things. Tapping an Anonymous, payphone, other-service or unavailable entry opens nothing. A number saved only in its "184" or "186"-prefixed form still resolves to the contact's name and label. An unmatched number shows the STR_S3_7_7 label. Deleting a single entry, and deleting all entries, still logs nothing on the success path. Running once with a non-default language confirms the placeholder comparisons still match.